Across the breeding modules, many source files carry using directives for namespaces they no longer reference. Among them is the input sow sheet code in the Lanlavik.Porc.Core.Breeding.SowSheets.InputSowSheet namespace. The clutter hides each file's real dependencies and makes refactoring noisier. Unused imports should go, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use. They include Lanlavik.Porc.Common.Entities, Lanlavik.Porc.Common.UIEntities, Lanlavik.Windows.Client, Lanlavik.Windows.Common.Data, the StayRelocationReasons and RelocationReasons namespaces, and the two Localizations namespaces. The directives that are still needed stay as they are, including the IS alias for IntermediateState, PigletMortalityValues, Breeding and Common. I'm doing the same cleanup in the sibling breeding files: the worksheets, logs, lists and outputs.

I'm removing the directives rather than suppressing the IDE warnings, because dead imports blur the real coupling between layers. The one risk is an extension method or a type brought in only through a removed namespace, which would break the build. So the test is simply that the solution still compiles cleanly with no new warnings. Existing behaviour tests should pass unchanged, because using directives don't change runtime semantics unless name resolution shifts, and that still needs a look where type names could be ambiguous.